J44's send test is fragile when the whole suite runs in one session. Its company code probably clashes with one another test also uses, so its employee row and zip depend on test order. It should pass the same alone or in any order.

Today J44HandsTheZipItMadeToTheSend creates company "S01" named ΜΕΡΙΣΜΑΤΑ Α.Ε., adds a Ypoxr row with Ccode='S01', and sets Scomp to "S01" before driving YpoxrFl. Session state carries over between tests here: another test leaves EntEmail set for later Entypa callers, and Entypa previews stay open. So I suspect another test also creates "S01". If it does, J44 may create the company a second time, or pick up that test's leftover Ypoxr rows, and the zip it hands to the send would then depend on run order. I still need to check which test uses "S01".

I could make NewCompany tolerate an existing code, or delete the company when J44 ends. Both touch shared helpers and hide the real coupling. The simpler fix is a code only this test uses. I'll take "D01" (dividends) and apply it to the company, the Ccode filter and Scomp together, after confirming nothing else uses "D01". The leaked EntEmail value and the extra open Entypa forms need their own fixes in those tests. The test should still pass both when run alone and when run with the full suite.